The job 22 hero soul shop test treats the refresh as free: after one exchange it expects 100 credits left. The refresh the shop screen makes is a paid one, so the expected balance is wrong and the test misstates the game's cost model. The test also only covers the happy path. It should account for the refresh's cost, and it should show that asking for a good that is sold out gets a failure reply from the server and charges nothing. That way a regression in either charge is caught.

Today the test opens the soul shop, calls ExchangeItemScreen.OnRefreshClick (request 13121) to list the goods, and clicks ExchangeItemInfo.OnExchangeBtnClick (13119) on the first good. It then waits until the player has five soldiers, checks that soldier 5 is 1011, and asserts 100 credits. The comment describes the refresh only as listing the goods. But the refresh is a forced, paid one. From a start of 200, the 20 for the refresh and the good's 100 leave 80, not 100. So I correct the expected value, note the arithmetic beside it, and say in the header comment that the refresh is paid.

I also want the failure path covered. The seed's second good (three of item 2002 for 300 gold) is sold out. Clicking it through the UI would hide the server's answer, so I send the request directly with me.SoulRecruitRequest(4, 2, 0, 0, 300). The exact meaning of every argument still deserves a check against the request's signature. To observe the reply, I install the PNetTests.CallbackRecorder, created through DispatchProxy as IPNetCallback, with pNet.Instance.SetCallback. Then I pump until a NotifyActionResult with action type PNET_ACTION_SOUL_RECRUIT2 arrives.

The test should pin down three things: the reply exists, its pNetMsgSoulRecruitRespone.result equals MESSAGE_WRONG, and credits stay at 80. The last check is the important one, because it proves the client deducts nothing on a refused exchange.